A comment in the settings-dialog layout code, next to where the look page's theme row is added, is wrapped at an awkward place. Its second line holds only "onlinePage here." The comment should be rewrapped to read more evenly, with no change in behaviour.

The comment sits before the line that assigns thRow from lookPage.RowCount++, just before t is pointed at lookPage. It explains why the row index is safe even though t still refers to onlinePage at that point: the index is taken from lookPage directly. Its first line runs to "still refers to", which leaves a short orphaned second line. I only want to move the break so that "refers to onlinePage here." sits on the second line and the two lines balance better.

The wording stays exactly as it is, because it is accurate: thRow is read from lookPage and not from t. No code around it changes. The RowStyles call, the reassignment of t and the CheckBoxes calls all stay as they are. This is a formatting-only edit, so there is nothing new to test beyond confirming that the file still builds and that the settings dialog lays out the same as before.